In the "Lable" and "Button" branches, the comment on the entries read from `al` says each item is "ID$Text". The lookup treats each item as a whole tag and extracts the id with `GetControlID`. The comment misleads anyone reading or maintaining the matching code, so it should describe the real entry format and how the match is done.

In both branches the loop takes `al[i].ToString()` into `strTemp` and compares `GetControlID(strTemp)` with `strText`. On a match it assigns `Str = strTemp`. The item stored in the list is not a plain ID paired with display text. The code has to pull the id out of the stored string before comparing, which fits an entry that holds the original tag and its replaced tag, joined by `$`. The inline comment "ID$Text" hides this. Someone could easily assume `strTemp` starts with the bare id and change the comparison wrongly.

I am rewriting only the comments in both branches, so each says the list holds "original tag $ replaced tag" and that matching goes by the id inside the tag. I am not touching the comparison or the assignment, so behaviour stays the same and no test is needed. Other places that document `al` with the old wording probably deserve a look, but I am not assuming any exist.